The form-driving tests for FrmProntuario are unreliable under Mono. The forms' async continuations return to the thread that created the process's first control, but xunit runs tests on whatever thread it likes. So a test can wait forever or see its grid, tray icon or signing work never finish. Every UI test should drive its form on the same thread the program would use, and assertion failures should still surface normally.

Right now each test builds its own Tela with `using (var tela = new Tela())`. The constructor calls Program.iniciar, creates FrmProntuario, starts a WinForms timer that answers dialogs, and shows the form, all on the calling xunit thread. Under Mono the async continuations go back to whichever thread made the first control in the process. When the next test lands on a different thread, its continuations never reach it, and waits like `tela.esperar(() => grid.Rows.Count > 0)` or the tray restore check can hang or fail.

The fix is a single STA background thread in Tela that takes work from a BlockingCollection. Tests pass a lambda to a static Tela.executar. It creates and disposes the Tela on that thread, catches any exception with ExceptionDispatchInfo so the original stack is kept, and rethrows it on the xunit thread once the work is done. I make the constructor private so no test can skip this path.

Every `using (new Tela())` in these tests and in the signing tests becomes `Tela.executar(tela => { ... });`. Asserts that run after the Tela is disposed, such as the checks on signed files, can stay outside the lambda.